Several enums used in the client UI carry two names for the same value: a canonical upper-case name and an older mixed-case alias. Examples are `TypeIcon.Error` next to `ERROR`, and `Information` next to `MESSAGE`. The connection enums are probably in the same state: task, state and status, along with the display mode and update-state enums. Code and comments mix the two spellings, which makes it hard to tell the real states apart. The aliases should go, so that each value has one name and every caller and comment uses it. Dialogs, connection handling and update checks must behave exactly as before.

Today this control's connection code uses the mixed-case aliases throughout. `Openp2pConnection` marks members with `P2PCONN_TASK.More`, and `Closep2pConnection` marks them with `Less`. States are set to `Established`, `Closed` or `Listning`. Statuses are reported as `NeedConnected`, `Offline`, `Error` or `Online`. The dialogs pass `TypeIcon.Error` and `TypeIcon.Warning`. For `TypeIcon` the enum declares `Error = ERROR`, `Warning = WARNING` and `Information = MESSAGE`, so these names are pure synonyms. Reading the code, you cannot tell that `Offline` and `OFFLINE` are the same thing. The doc comments then describe the logic in alias terms, such as "More stays as it is", so a reader has to translate twice.

The fix is to settle on the canonical names and drop the aliases. I am not adding aliases the other way, and I am not leaving both spellings in place. The whole point is one name per value. I am also not adding any `Obsolete` shims. I do not rename the canonical names either, even though `CONECT` and `DISCONECTED` look misspelled. Renaming them would touch every consumer again and mix two changes. Here the mapping is `More`→`CONECT`, `Less`→`DISCONNECT` and `Established`→`CONNECTED`. `Closed` becomes `DISCONECTED`, `Listning` becomes `PROCESSING`, and `NeedConnected` becomes `P2PCONN_STATUS.DISCONNECTED`. `Online` becomes `P2PCONN_STATUS.CONNECTED`, and `LogIn` becomes `Login`. `P2PCONN_TASK.Error` stays as written, because it appears to be the real name there. I still need to confirm it is not itself an alias.

The risk is a mapping that is wrong, not merely a different name. For `TypeIcon` the enum shows each alias equal to its target, but for the other enums I have to check the declarations. Each alias I replace must have exactly the numeric value of the name I substitute. That matters most in `CloseConnection`, where the task transitions depend on equality comparisons. If `More` and `CONECT` were distinct values, the retry behaviour would silently change. Nearby callers move `UpdateState.UpdateCancel` and `Finish` to `CRITICAL`, which probably means both aliased that one value. I should verify this rather than assume it. `P2PCONN_STATE.CONNECTED` and `P2PCONN_STATUS.CONNECTED` belong to different enums, so the two must not be confused.

There is an edge case once the aliases are gone. `ToString()` on these values becomes deterministic, because there is only one name per value. With duplicates, the runtime may have returned either name. Anything that persists, logs or parses these enums by name needs a look. That includes settings, console output and resource keys built from enum names. A stored "Warning" string would no longer parse. Switch statements that were written with an alias label would no longer compile, and that error is easy to spot.

This file is not the only consumer. The enum declarations lose their alias members, and every other caller has to switch over as well. That includes the login and registration forms, the main form's update check and the messenger window. Any project still using an alias fails to compile, so the compiler gives me the full list. The comments in `Openp2pConnection`, `Closep2pConnection`, `CloseConnection` and the rejection path should be reworded in canonical terms, so that they keep matching the code.

A test should confirm a few things. The task transitions in `CloseConnection` must be unchanged. `CONECT` stays `CONECT`. `DISCONNECT` stays `DISCONNECT` when `CountVirtualP2PConn` is zero, and it becomes `Error` when the count is above zero. Members marked by `Openp2pConnection` must still be skipped when already `CONNECTED`. A reflection check that each of these enums has distinct underlying values across its names would stop aliases from creeping back in.